The due-date calculation for invoice terms refers to terms payment types by names that no longer match the terms payment type enum as the rest of the code uses it. The switch does not line up with the current set of terms, so the code will probably not build. I want each current terms type mapped to the due-date rule it should follow, with the rules themselves unchanged. Due dates on sales and purchases depend on this, so every terms type must land on the right calculation.

The method switches on the term's payment type. Three cases share one rule: the term's NumberOfDaysForBalanceDue is added to the invoice date and the time is dropped. One case compares the invoice's day of month with the term's day number and rolls over to the next month when the invoice is dated after that day. One case adds the day count to monthEnd. The last case checks the day count against the length of the month after the invoice month. Those rules are fine. What is wrong is that the case labels name members like BeforeDayOfMonth, XDaysAfterEOM and DaysEOMIfInvBeforeInv15thEoFIfInvAfter15th, which probably no longer exist on the enum.

I will relabel each case with the current member and leave every body as it is. Days, DiscountWithinNumberOfDaysNetNumberOfDays and CashOnDelivery join the plain day-count group. DayOfMonthAfterInvoice takes the specific-day rule. NextMonth takes the end-of-month rule, and DayOfNextMonth takes the next-month-length rule. Rewriting the calculations around new semantics would be a behaviour change, and nobody asked for one. The trailing comments still quote the old labels, such as "Before Day Of Month" beside Days, so they need a look to make sure they don't mislead. Putting CashOnDelivery in the day-count group is a judgement I should confirm. It works as long as its day count is what callers expect, probably zero.

Tests should pin down each type. Days with a time-bearing invoice date should return the date only. DayOfMonthAfterInvoice, invoiced on the 20th with day 15, should give the 15th of the following month. NextMonth should add the count to the last day of the invoice month. DayOfNextMonth should match the January, 30-day example in the comment.